When a step in the test sequence fails, the test stops and raises a failure event, but the surrounding loop keeps going. That can run more steps or raise failure again after the test has already ended. A failure should end that loop at once.

In four places the code calls Stop() and then RaiseEvent(TestFailure) inside what is probably a loop over test steps or retries, and then falls through. Nothing leaves the loop, so the next pass runs even though the test has stopped. It may send more commands to the device or raise TestFailure a second time, and listeners could get repeated or out-of-order failure notices. Stop() probably only sets state or cancels work and does not leave the enclosing loop, but I still need to check that.

The simplest fix is a break right after RaiseEvent in each of the four failure branches. A return would also skip any code after the loop, and cleanup or reporting there may still need to run, so break is the safer choice. I need to make sure each break sits directly in the loop I mean to leave and not inside a switch. A test should feed in a failing step and check that TestFailure fires exactly once and that no later steps run.